A price can be shown on the buy button, but there is no single way to actually pay it. Buying a character, a board or anything else priced in coins, bucks, an in-app product or a token should charge the right thing, refuse when the user can't afford it, and report success or failure to the caller. Then every buy button behaves the same.

Today the price class only describes a cost. It holds the normal coin and bucks prices, the sale percentage, the in-app identifier and the token id, and it works out the sale-adjusted `CoinPrice` and `BucksPrice`. Each caller would have to reimplement charging, and the button test expects that clicking buy on the Rookie's 2,000-coin sale price with 2,100 coins succeeds once, fails the second time, and leaves 100 coins. So I am putting one paying method on the price itself. It takes the `Game` and an `Action<bool>` callback, so I need `using System`. The callback fits the in-app path, which is asynchronous. I run `InAppPurchaseManager.Purchase` on the fiber pool and hand it the callback directly, and the manager already hands on the product and saves the settings.

The kinds are checked in the same order the button displays them: coins, then bucks, then in-app, then token. Only the first one that is set is used. The sale-adjusted amounts are charged, not the normal ones. When the balance is short, nothing is deducted and the callback gets false. A token price does not consume anything. It passes when the token's level has reached the definition's `Amount`, and it fails if the definition can't be found. A price with nothing set falls through to success. Settings are saved only after a successful payment. Tests should pin down the coin double-click case, insufficient bucks, and a token below its amount.